SaveAll crashes when it is called without a status-update callback. The null callback is logged as a trace message, but the loop then calls it anyway and throws. Saving should finish with progress reporting skipped, because the callback only reports progress and is not needed for the save itself.

Right now SaveAll checks whether UpdateStatus is null and, if it is, only sends a trace message through Logger.LogTraceMessage. Execution then goes on into the loop that writes the gas temperature enrichment map char points. After each SetGasTemperatureEnrichmentMapCharPointsData call, the loop does UpdateStatus.DynamicInvoke() unconditionally. With a null delegate that throws a NullReferenceException partway through the loop. The earlier check warns but does not protect anything, and the comment above it says exactly that.

I'll guard the invocation inside the loop so a missing callback is simply skipped. The log message stays, and so do the write and the Thread.Sleep(portCommandDelay) between points. That keeps the timing the same. I won't return early on null, because a missing progress callback shouldn't stop the data from being saved. The comment needs updating to say the invocation is skipped. Any other DynamicInvoke calls on UpdateStatus elsewhere in the method probably need the same guard; I'll check. A test should call SaveAll(null) and confirm that all five points are still written and nothing throws.